Building a complex single-precision 1D correlation from a kernel vector that is a view into a larger shared data block probably gives wrong results: the kernel's length seems to come from the underlying storage, not the vector. The correlation should use exactly the vector's elements, honouring offset and stride.

The FloatComplex1DCorrelation constructor that takes a FloatComplexVector forwards to the array-based constructor, passing the block's Data, Offset, Stride and the data length. It never passes the vector's Length. So the array overload probably derives the kernel extent from the whole backing array. For a vector that is a slice or strided view of a bigger block, elements past the vector's end would then be treated as part of the kernel. That changes the kernel shape and the correlation output.

I plan to call base directly instead of the array overload. I compute the extent as the largest index the vector touches plus one: Math.Max(offset, offset + (Length - 1) * stride) + 1. Taking the max covers negative strides, where the offset is the highest index. I then set kernel_ to the block's data and build xtask_ with CorrelationKernel.NewCorrTask1c, presumably the same way the array constructor does, which I still need to confirm. The clone constructor stays as it is. A test should correlate with a sub-vector view, both with a positive stride and a negative stride, and compare the result against the same kernel copied into its own vector.